Two problems with how the service talks to the SGD. First, every subdomain gets the same official SGD address, but the APP04 and APP16 subdomains each need their own official address. Second, if updating the office's complementary information (withheld-tax payment data and Domínio Processos permission) fails, that failure should be logged rather than break the rest of the cycle.

Right now getUrlSgd always starts from URL_SGD_OFICIAL, whatever CodigoSubdominio it receives. It then may override that from the SGD registry key. So the APP04 and APP16 subdomains fall back to the wrong official endpoint. I'll pick the default from the subdomain: APP04 maps to URL_SGD_OFICIAL_APP04, APP16 maps to URL_SGD_OFICIAL_APP16, and anything else keeps URL_SGD_OFICIAL. Those two constants need to be defined in the file if they aren't already. The registry override logic stays as it is. I'm using a simple conditional expression instead of a lookup table because there are only two special cases.

In the processing flow, atualizarInformacoesRecolhimentoImpostoRetido and atualizarInformacoesTemPermissaoDominioProcessos run bare. An exception from either one probably skips getMinutosAguardar and desconectarBanco. I'll wrap both calls in one try/catch that writes the message through iGravaLog.gravarLog. That means a failure in the first call also skips the second. A test should check the URL chosen for each subdomain, and check that an exception from either update is logged and still lets the database disconnect.